The named mutex that signals whether document management is running is written out as a raw string literal in several places, both in the view model's launch check and in the app's exit-time master check. If one copy changes or is mistyped, the processes quietly stop seeing each other. All of these checks need to use one shared definition.

Right now the GaltezaBaseViewModel launch logic builds a Mutex from the literal "WelraBex-{4F4AF75C-BC78-4170-AED1-05CD3858D425}" twice. It does this once for the first createdNew check, where the mutex is closed right away so the launched process can create it. It does it again inside the retry loop, which runs while tries is below 6 and waits for the mutex to exist. App does the same thing at exit to decide whether it is the master instance. These places only agree because the strings happen to match. A typo in one of them would not cause a compile error. Instead, the detection would fail and no one would see why.

I'll add DocManagerMutexName to GaltezaConstants and point all three call sites at it. That is better than a private field in each class, because the whole point is that the separate processes and components must agree on the name. The name must stay exactly the same, or a process that was built earlier would no longer be recognized. It is worth searching the rest of the project for other copies of the literal, and probably adding a test that asserts the constant's value.